Two queries in the employee services models build SQL text with inconsistent quoting. The user lookup puts the session ID into its WHERE clause with no quotes at all, and the KPI performance call always wraps the date in quotes, so a missing date is sent as an empty string instead of NULL. Both values should be passed as properly quoted text, and as NULL when absent.

The user-lookup query appends `Utils.GetSessionValue(Sessions.SessionID, ...)` straight after `ApplicationUsers.SessionID=` with no quotes around it. A session ID is probably a non-numeric string, and so is the fallback "[sessionMissing:Session]", so the resulting SQL is likely malformed or compares against the wrong thing. The `EmployeeKpiPerformance` call does the opposite: it hard-codes `'` around `pDate`. When `pDate` is null or empty, the procedure receives `''` rather than NULL, and its null handling for `@Date` never runs.

No other values in these queries go through `Utils.SingleQuotesExceptNull` yet, but that helper quotes a value and emits NULL when there is none. I'll route both the session ID and `pDate` through that helper rather than add more hand-written quote concatenation, so both spots follow one convention. I should check how the helper handles an empty string versus null and whether it escapes embedded quotes. Numeric parameters such as `pEmpEntryID`, `pKpiID` and `pDepartmentID` stay as they are. A test should check that a null date produces `@Date=NULL` and that a normal session ID produces a quoted literal.